The tick-label layout and label-creation code in the drive speed slider control carries small bits of noise: a redundant cast on a value that is already a double, and a temporary variable that exists only to be returned. Tidy these so the code reads plainly, without changing how ticks are laid out or how labels look.

In the tick layout, the step is computed as ActualWidth divided by max, with ActualWidth cast to double. ActualWidth is already a double, so that cast does nothing. Casting max to double still matters, because it is an integer and the division has to be floating-point. I also leave medStep as it is. It casts the result of max / 2 after the integer division, and the comment says the halving is meant to be integer. Changing it would move where labels get pulled toward the middle, so it is not cleanup.

The label factory builds a ContentPresenter with Content set to the text and ContentTemplate set to the chosen DataTemplate, stores it in a local cp, and immediately returns it. I can return the object initializer directly. Behaviour stays identical, including the fallback to DriveSpeedSlider.DefaultTickLabelTemplate. No test should change. Existing layout checks for label positions, if any, should pass unchanged.